The custom button's resize handling snaps the control back to the top-left corner of its parent, so in styles 0 and 1 it cannot be placed or moved anywhere else. It should keep its fixed size but respect its location. A bitmap used during painting also appears to be leaked.

In the resize handler, style 0 calls SetBounds(0, 0, 110, 25) and style 1 calls SetBounds(0, 0, 17, 17). That overload sets location and size together, so every resize drags the button to (0,0). The fixed size is intended. Forcing the position is not, even though the current comment claims it is. Passing BoundsSpecified.Size makes SetBounds ignore the x and y arguments, so the size lock stays and the location is left alone. I'm keeping the 0,0 values as harmless placeholders rather than switching to the Size property. I'm updating the comment so it only talks about size. The TextBounds centring is untouched, since it depends only on Width and Height.

Separately, the paint code disposes baseGraphic but not baseImage, probably leaking a bitmap on every paint, so I'll dispose it there as well. A test should set Location, trigger a resize, and check that the location is kept while the size stays 110x25 or 17x17.